Several small helpers in the Config namespace store a computed value in a local variable only to return it on the next line. The UID field extractors getManId, getDrvType and getDrvSn do this. Clean these up so each returns its expression directly, for readability and to quiet analyzer warnings, with no change in behaviour.

The three UID accessors each mask the 64-bit uid, and the first two shift it first. getManId takes (uid >> 32) & 0xFFFF as a UInt16, getDrvType takes (uid >> 24) & 0xFF as a byte, and getDrvSn takes uid & 0xFFFFFF as a UInt32. Each assigns the result to a local named value and then returns it. The temporary adds nothing: it has no name worth reading and no debugging hook. This is the pattern that code-style analyzers flag as "unnecessary assignment, inline the return". I will return the cast expression directly and keep the explicit casts, so the return types and truncation stay exactly as they are. The byte-count comments also stay.

The same pattern appears in other files: getUnit, GetIPStr, gettime, getl200, the i200-to-i254 conversion, the thermistor round-trips and getMsg. I am cleaning them in the same pass for consistency. No semantics change, so existing tests are enough. If tests are added, they should pin down the field extraction for a known uid, including the all-ones buid default.